Sorting the friend list is inconsistent when two units both have a primary type of 0 and neither is a battle unit. The comparer gives 1 whichever way the pair is passed, so the order is unstable. Two such units should instead be ordered by their later types.

Inside the sort comparison in InfiniteScrollFriendListItem, `result` is computed from the difference of the units' `charaTypes[0]`. When both primary types are 0, there is an early check that sends non-battle units to the end. The problem is that it checks `!unitA.IsBattleUnit()` by itself. If both units are non-battle, compare(A,B) and compare(B,A) both return 1. That breaks antisymmetry, so the sort can produce an arbitrary or unstable order, or fail depending on the algorithm.

I'm going to keep the early check but have it fire only when exactly one unit is a battle unit. If both or neither are battle units, control falls through to `result == 0`, and the later types decide the order. I'll also update the comment to match. I'm choosing this over reordering the check after `result`, because the existing intent is that the battle-unit split wins on a tie, and that intent stays. A test should compare two non-battle units with zero primary types in both orders and expect opposite signs, or 0 when all their types are equal. It should also check that a battle unit still sorts ahead of a non-battle one.